The client test suite checks the same behaviour in several places. The controller's working-file save, reload and archive are covered both by their own test and by the end-to-end stop test, and other files have similar overlaps. The suite is slower and harder to maintain than it needs to be. Each behaviour should be checked once, without losing coverage such as an archive replacing an older copy.

In ClientTests, The_working_file_is_saved_found_reloaded_and_archived builds a controller for stop 5002 and sets a route manager name. It saves, checks WorkingStopExists, and resumes through LoadExistingTripByStopId, asserting the name and ReferencesLabel. It then writes a short "older copy" into the archive, calls ArchiveFile and expects the working file gone and the archive over 1000 bytes. The end-to-end test A_stop_downloaded_recorded_and_finished_is_held_by_the_server_and_archived already drives stop 5001 to the point where its working file is gone and the archive exists. The one thing only the unit test adds is that archiving overwrites a stale copy. So I move that check into the end-to-end test: seed Archive("5001.xml") with the ten-byte "older copy" before the run, and at the end require the archive to be over 1000 bytes, not just present. That proves it was replaced.

With the unit test gone, ClientTests no longer needs System.IO, and its summary should stop mentioning working files. I need to confirm that resuming a stop and the ReferencesLabel check are still covered elsewhere. They probably are through the resume flows, but that needs a look. The same clean-up applies to the other files, including a unit-load scan test whose detail-reference check I fold into the panel test.